The shared form code in Ixdezo.Common has to build and run under Mono and the older .NET Framework, but it uses newer LINQ methods and index-range syntax that those targets lack. Focus movement and label text should behave exactly as they do now.

The form picks the next control to focus with `MinBy` over the controls whose `TabIndex` is higher than `_view`'s. The accessible-name code picks the nearest preceding label with `MaxBy`. Label and top text drop their trailing newline with `[..^Environment.NewLine.Length]`. `MinBy` and `MaxBy` arrived in .NET 6, and the hat-range slice needs `System.Range`, so neither is available on the framework that Mono provides. I swap in forms that exist everywhere. `OrderBy(...).FirstOrDefault()` and `OrderByDescending(...).FirstOrDefault()` keep the same choice. Both sorts are stable, so on a tied `TabIndex` the first match still wins, and an empty match still yields null. `Substring(0, Length - NewLine.Length)` cuts exactly what the slice cut.

Other uses of these APIs in the project probably need the same treatment, and I should search for them. A test under Mono should check three things. Advancing from `_view` selects the control with the next higher `TabIndex`. A control without a name takes the text of the closest label below its `TabIndex`. Joined label text ends without a trailing newline.